The settings window builds its navigation from a settings model type in the core layer, and the window's own code-behind holds behaviour such as dragging action cards, reaching into `_settings.Bindings.List` directly. None of this can be exercised without a real window and pointer input. We need the window's content to come from a desktop view model instead. That view model should list the sections (Settings, Actions, License, About), open on a requested section, switch between sections, and handle import and export of actions. Then the window can be driven and checked in headless tests rather than only by hand.

Today the navigation item template in `SettingsWindow` creates a `Path` glyph and a label. They bind by reflection to `NavigationItem.IconPath` and `NavigationItem.Title` from `Talrelix.Core.Settings`, so the view depends on a core settings type for something that is purely presentation. The same partial class also carries `HandleActionCardPointerMoved`, which does several things. It moves `_dragGhost` on a canvas by the pointer position minus `_dragOffset`. It collects cards from `_settings.Bindings.List`, and it picks the "action-card" whose centre is vertically closest to the pointer. It then snaps the ghost to that centre or 70 units above it. The handler takes `First()` of the filtered candidates, so it throws whenever the dragged card is the only action card.

I want the window to be a thin shell over a view model in `Talrelix.Desktop.ViewModels`, which exposes a section collection. The template keeps its shape: icon, label and the `nav-glyph`/`nav-label` classes. Only its bindings change, to `IconPath` and `Title` on the view-model section type, and the `using` moves from the core settings namespace to the view models. I am not keeping the drag handler here. Reordering actions belongs to the actions section, and the window should not reach into `_settings.Bindings`. Probably the fields it used (`_draggedCard`, `_dragGhost`, `_dragOffset`) and their wiring in the other partial need removing too, and the actions page needs its own reordering path that has no empty-list crash.

Tests should pin down several behaviours. `ShowSettings(sectionId)` should open on each of the four sections, and `SelectSection` should switch between them. The resolved settings view model should become ready with sections in the order Settings, Actions, License, About. Actions exported from one window should import and append into another. A damaged import file should report a failure and leave the saved actions unchanged.